Several labeling-view problems need fixing. Raw frames with one byte per pixel do not display correctly, and four-byte frames are decoded as three-byte colour. Deleting a box from the selection toolbar can remove the wrong box from the label, or a second one. Deleting the box currently being edited does nothing; the edit outline stays on screen. Moving to an image that has its own label file keeps the previous image's boxes on the canvas. Each image should show only its own boxes, and deletes should remove exactly one box.

When the dispatcher builds the BitmapSource from bufferTempory, it uses stride/imageWidth as bytes per pixel. At 1 or less it picks Gray16, which needs two bytes per pixel. With a stride sized for one byte, Create probably rejects the buffer or reads it wrongly. Every other case becomes Bgr24, so a 32-bit buffer is read with the wrong layout. I want Gray8 for one byte, Bgr32 when the ratio is exactly 4, and Bgr24 otherwise. The palette argument can stay as it is, because only indexed formats use it. The ratio is integer division, so only whole bytes per pixel are handled. That fits the existing comment.

The delete command takes rectIndex from OverlayShapes, removes rect, and then calls FileVM.ActionDeleteOverlay with that index. If the file's shape list is OverlayShapes itself, the list has already shifted by then. The index removal drops the box that moved into that slot, or goes out of range when rect was last. I could pass the object instead of the index, but the action's signature is index-based and other callers probably rely on it. So the simplest fix is to invoke the action first and remove afterwards. When the lists are the same, Remove(rect) then finds nothing and is harmless. When they differ, both still lose the same position.

This view model's own ActionDeleteOverlay is empty, so deleting the box being edited leaves the edit outline visible. That box is already out of OverlayShapes and out of the label, so deleting it only means letting go of it. Setting SelectedShape to null and collapsing VisibleSelectShape is enough.

LoadOldOerlay clears OverlayShapes only on the early return when there is no label file. When a label exists, the new boxes are probably added on top of the old image's boxes. Clearing at the top of the method covers both paths. Alongside this, class deletion needs to read the class name before the item is removed and save after the removal. ConfigApp.NumClass should go up on add. PathClassed should be set even when a folder has no classes.txt. The JPGE format entry should become JPEG.

Tests should check the following:
- One-byte and four-byte buffers give Gray8 and Bgr32 sources.
- Deleting the last box, and a middle box, leaves exactly N−1 boxes with the right ones remaining.
- Deleting the edited box hides the outline.
- Loading a labelled image after another shows only its own boxes.